Mutating genes with a Normal distribution gives out-of-range or wrong values. For a DiscreteRange ("Set") variable, the raw draw is used as a step index and then clamped as if it were a value, so results fall off the first/inc grid. Float draws are not limited to first..last at all. Mutations should always give valid in-bounds grid or range values, with the right type.

Right now, in the Normal branch for VariableMode.DiscreteRange, I take tVal from gene.Distribution.NextDouble(), round it, cap it at nVals - 1, and then clamp that number between (int)first and (int)last. That mixes two spaces. The draw is a value near the current gene value, not a step index, so rounding it and capping it at nVals - 1 is wrong whenever first isn't 0 or inc isn't 1. The int casts also cut off fractional bounds. The float path just returns d.NextDouble() with no bounds, so a wide sigma can push a gene outside its allowed range. The NumberUnit path has the same gap.

My fix is to turn the draw into a step: take (tVal - first) / inc, round it, and clamp it to 0..nVals-1. Then I map it back with first + newStep * inc. I return an int only when gene.Type is PropertyType.Int, and a double otherwise, so float sets keep their fractional grid. For the float branch I clamp the draw to first..last, in both the plain return and before the NumberUnit rounding. Clamping instead of redrawing keeps the code simple, even though it piles some probability at the edges. A test should check that DiscreteRange results are always first + k*inc with k in range, for example with first=2, inc=0.5, and that float draws with a big sigma stay inside first..last. I assume inc is nonzero here; that still needs checking.